The receipt writers for the supported cash registers lack regression coverage for two risky situations. The first is amounts of four digits or more, here a 1250 price and card payment, where the register file has to carry the full value without truncation or reformatting. The second is a VAT rate that appears twice in the rate list. A third gap is the online Custom driver: when two receipts are printed within the same second, both must stay in the folder for the driver to pick up, and neither may overwrite the other.

The existing tests in this class build a register through the Casa helper, given a printer class, model, driver and whether an external program is simulated. They print with TiparesteBon and inspect the output through Written and ProgramLog. None of them push an amount past three digits, none duplicate a VAT rate in BindingListCoteTVA, and none print twice in a row. Those are the places where fixed-width fields, rate lookups keyed by percentage, and timestamp-based file names tend to break quietly. I want these cases pinned for every writer, not just one.

For the amounts I use a single Theory across AClas, Activa, CHD, Datecs and Elka, because each format encodes 1250 differently. Each row gives the file the writer produces and a line fragment that must appear whole, for example the CHD tender line with AMOUNT = 1250.00 and the Datecs tender with 1250.00. Adding a second CotaTVA(19, "9") to the rate list checks that a duplicated rate neither fails the print nor drops or garbles a line. Elka's expected text spans lines, so I replace "\n" with Environment.NewLine before the Contains check. When a program is simulated (program > 0), I wait for ProgramLog("end") so the run finishes cleanly before the next case.

For Custom XKUBE-F the test prints twice back to back and requires both calls to succeed. It then counts online_bon_*.txt files in _folder and expects exactly two. This guards against names that are unique only to the second. I don't expect the production writers to need changes for these tests, though any failures would show where they do.